Tidy up small redundancies in the dynamic meta-object code. A needless `this.` qualifier and a single-use temporary variable add noise without meaning. The goal is more concise, consistent code with exactly the same behaviour, as part of a wider style cleanup across the codebase.

In the member-binding code, the expression that converts the target and calls `GetValue` refers to `this._objType`. The lines around it already use plain `_objType` when looking up the method and building the type restriction. `GetDynamicMemberNames` casts `Value` to `SerializableDynamicObject` into a local `saso`, uses it once, and returns the result. Neither form does anything wrong. They are just inconsistent with the rest of the file and a little wordier than needed.

I'll drop the `this.` qualifier and inline the cast straight into the return. The generated expression tree, the `GetValue` call, the constant member name and the binding restriction all stay as they are. The cast still throws the same exception if `Value` is not a `SerializableDynamicObject`. The same style pass is probably worth applying elsewhere, for example fully qualified `System.Guid` references where `Guid` already resolves. No new tests are needed, but existing tests for dynamic member access and member-name enumeration should still pass unchanged.